When the inventory and sales report is set to split by order type, it gets wrong rows once a product has been sold under more than one order type. Quantities for the same product and order type are not added together reliably, so the report can show extra or wrongly split lines. This affects plain products, bundle components and modifiers. The report should keep exactly one row per product and order type, each with the total quantity. Separately, building the report fails on a bundle or composite whose included product is missing. Such components should be skipped.

The report is built by walking each order's details and collecting rows in `inventorySold`. For every sold item (a bundle component, a modifier, a composite component or the product itself), the code looks up an existing row with `inventorySold.Where(o => o.ProductId == ...).FirstOrDefault()`. If a row is found and `ShowInventoryReportAndSalesReportByOrderType` is on, it compares that row's `OrderType` with the normalized status: underscores become spaces and the text is upper-cased, so "dine_in" becomes "DINE IN". On a mismatch it goes down a separate branch, which probably adds a new row for that status. Otherwise it adds `totalQty` to the row it found.

The fault is that the lookup matches on product only and takes the first match. Take a product that already has a "DINE IN" row and then sells as takeaway. The first match is still the dine-in row, so every later takeaway sale lands in the mismatch branch again, instead of finding the takeaway row that already exists. Rows for the second and later order types are never summed into. Which rows end up in the report depends on which order type happened to come first. The same pattern appears in four places: bundle components, modifiers, composite components and the product itself.

I'm making the lookup itself aware of the order type. When the setting is on, the predicate also requires `o.OrderType` to equal the normalized status. When the setting is off, it matches on product only, as it does today. Another option is to keep the first-match lookup and search again inside the mismatch branch, but that splits one question across two places. Grouping the rows after they are collected would mean changing how every call site builds them. With the filter in the predicate, a found row always has the right order type. The existing `else` then adds the quantity, and the path where no row is found still has to handle creating the row. I still need to confirm that this path stamps the new row with the status. With the new predicate, the mismatch branch can no longer be reached while the setting is on. I'm leaving it alone rather than restructuring all four sites, and updating the comments so they describe the lookup correctly.

On edge cases: the predicate is written as `!setting || o.OrderType == ...`, so when the split is off the status is never read and nothing changes. When the split is on, the status was already being normalized inside the `if`, so a null `MetaFieldsModel` or `Status` would fail there today as well. The predicate only moves that evaluation earlier, and it runs only when `inventorySold` has elements to test.

Separately, in the composite path the code reads `productBundle.IncludedProduct.TrackInventory.HasValue` before `IncludedProduct` is checked for null, so a bundle entry with no included product throws. I'm adding the null check to that same condition, so the component is skipped. A null `TrackInventory` is already treated as false.

Tests should cover the following. With the split on, sell a product as dine-in, then as takeaway, then as takeaway again. The report should have exactly one "DINE IN" row and one "TAKEAWAY" row, and the takeaway quantity should be the sum. Run the same sequence for a bundle component, a modifier and a composite component. With the split off, the same sales should give one row per product with the total. Finally, a composite whose bundle entry has a null `IncludedProduct` should produce the report without an exception and without a row for that entry.